The metadata services never give an ECU any TIS (feature monitor) ids. They always answer with an empty list. As a result, the system monitors page has no feature monitors to offer for an ECU. The services should instead return the TIS that the configuration names for the ECU's parameters, so that the page can list those monitors and their parameters.

Right now GetSupportedTISIds returns a new empty list for every connection and ECU. The class summary says the metadata describes ECU types, and that whatever only a connected ECU can report is left empty. TIS ids do not really belong in that category, though. The configuration provider that sits beside the metadata, configMetadataProvider, already knows which TIS use or control each parameter. The system monitors model is being built on top of this call, and it needs a non-empty starting set. It will probably filter that set further by what the ECU actually supports and enables.

My plan is to resolve the ECU type's detect type with GetDetectTypeForECUType. I then take that type's parameters from GetParametersForECU and look each one up through GetParameterInformation. Missing entries get skipped. From each parameter I take both UserTISs and ControllingTISs, merge them, and remove duplicates, because many parameters share a TIS. I derive the set from the configuration and don't keep a separate table, so it stays consistent with the parameter data. When there is no configuration provider, the method still returns an empty list. I also need to update the class summary. A test should show that the simulated ECM's IdleShutdown appears with its parameter and that its value follows the device.